When I ask the assistant about a photo and the first provider is the local Ollama one, the question fails: that provider's chat endpoint accepts only text as message content and refuses the photo in its current form. The photo should reach the local model in the form Ollama expects, so it can answer on the first try.

As far as I can tell, AskAsync probably packs images into the message content as an array of parts, which is the OpenAI shape. The local /api/chat endpoint takes content only as a plain string and answers an array with an error. The request is then lost, or it falls through to the next provider. So for the local shape I keep content as text and attach the photos as a separate images list of base64 strings on the message. For the OpenAI-shaped path I keep the array form, because that is what it expects. The fifth provider field, here "llava", is probably the vision model meant for photo questions. I need to check that it is actually used when images are present. When there are no images, the body should stay the same as it is today.

The test mimics the endpoint. It rejects any body containing an array-valued content and answers normally otherwise. It then checks three things: the reply text comes back, exactly one request was made (so no fallback retry happened), and that request carries the three bytes as the base64 string "AQID" inside images.